When several files in the phone's month folders share a Photos asset's name, the shell delete worker cannot tell which one is the catalog's asset. A file's size needs to be readable so that the right one can be picked. An unreadable size must never count as a match, so the wrong photo is not deleted.

Today the worker in ShellDeleteWorker finds a shell item by its name and knows whether it is a folder. It has no way to read the item's byte size. Catalog resolution is going to compare a candidate's size and modified time against the asset's OriginalFileSize and capture dates whenever a name matches in more than one folder. So I need a helper that reads System.Size through the item's ExtendedProperty, the same late-bound dynamic call style the other getters in this class use.

It follows the Try pattern, so a missing or odd value is a plain "no" rather than an exception. The value can come back null or in some numeric shape I can't be sure of. I convert it with Convert.ToUInt64 using the invariant culture. I catch COMException, FormatException, InvalidCastException and OverflowException and return false with size 0, which means an unreadable size can never match.

Tests should check that items whose size differs, or whose size can't be read, are not taken as the identified file. They should also check that this leads to an ambiguity error.